The game tests are tied to the numbering of a planning document. The file header says the class covers "jobs 1-25 of JOBS.md", and every test name starts with a job number (J01 to J25, with J21 used three times). The parts tests say they cover "Issue 7: the three mends and jobs 26-31". Those numbers say nothing to a reader who does not have that document, and they go stale as soon as it changes. I want the tests to describe themselves: names and headers that say what the player does and sees, or what each piece is, without pointing to outside planning.

Today GameTests opens with a comment calling it "the game jobs 1-25 of JOBS.md through the scene the start builds, then the rules they rest on." Each fact method carries a Jnn_ prefix before a descriptive name, such as J01_Launch_ReadsSavedLevel_... and J25_Cameras_FollowOnRunStart_.... The three A/B test facts all share the J21_ prefix. The partner PartsTests class is headed "Issue 7: the three mends and jobs 26-31." So both test files are indexed against a document and an issue that live outside the code.

The descriptive part of each name already carries the meaning. "Touch_ClosesStartMenu_OpensHudAndTutorial_RollsTheCoin" tells a reader everything the J02 adds nothing to. The numbers also bring costs. Test runners sort by them. Adding a test between two jobs forces either renumbering or odd suffixes. J21 being used three times shows the scheme already strains. And anyone without JOBS.md gets nothing from the prefix. Dropping it is the plain fix.

I considered keeping the numbers in a comment on each test instead, or moving them into a trait or category attribute. Both would still tie the code to the planning file and keep the problem alive, only hidden. Since nothing outside probably filters on these names, and I should still search the project and any CI filters for "J0" or "J2" patterns before renaming, plain descriptive names are enough. The headers get rewritten to say what each class covers. GameTests covers what a player does and sees through the scene the start builds, and then the rules that play rests on. PartsTests covers the public pieces the game scene does not start, each called on its own.

I need to check the edge cases. Removing the prefix must not collide two method names. The three former J21 methods become AbTest_FirstRunRequestsAndSavesTheGroup_LaterRunsReuseIt, AbTest_NoConfiguration_EndsTheRequestInTheControlGroup and AbTest_ExcludedPlayer_SendsRemoveUsersOnce, which stay distinct. I scan the rest for duplicates too. Finish_PlaysTheSequence_... sits beside a static helper named Finish(). A method group and a method with a different name do not clash, so that is fine.

While in DebugMenu_EveryControl I notice another hidden number. After clicking "Blocks", the assertion expects Layout.TestIndexes to equal new[] { 1 }. The literal 1 only means "the Blocks template" by convention. The fixture already exposes Blocks as the index used by Start(Blocks), so I will assert against new[] { Blocks }. That keeps the test correct if template order shifts and makes its intent readable. I should confirm that Blocks is an int index of the same type TestIndexes holds, so the array comparison still matches.

The fact bodies otherwise stay as they are, so the tests should pass exactly as before. The check is a full run showing the same count of tests, all green, under the new names. Only the one literal-to-constant swap changes any assertion, and it should be value-identical if Blocks is 1. Any docs or scripts that name tests by their J numbers would need updating as well. I will look for such references rather than assume there are none.